In the Facebook Graph API service, the nested callback that merges app friends and invitable friends uses the meaningless names collection1 and collection2. This makes it easy to mix up which list is passed as which callback argument. The names should say what each collection holds, with no change in behaviour.

Right now the method calls GetAppFriends and, inside its callback, GetInvitableFriends. When both results and the callback are non-null, it builds a FacebookUserCollection, adds every user from the app-friends list and then from the invitable list, and invokes the callback with both lists plus the merged one. If either list is null but the callback is not, it passes both lists and null. The lambda parameters are called collection1 and collection2, so a reader has to trace which fetch produced which. I'm renaming them to appFriends and invitableFriends, which follow the method names.

This is a pure rename. Argument order, the null checks, the order in which users are added, and the null fallback all stay exactly as they are. Nothing outside the lambdas refers to these parameter names, so no other code needs to change. A test should confirm the callback still gets the app-friends list first, the invitable list second, and null for the merged list whenever either fetch returns null.